The robot mount controller's walking shake is cluttered with casts: every time the body, arm and leg shake components are switched on or off, each reference is first cast to Behaviour. This makes the logic hard to read. It should read directly, and the mount should behave exactly as it does now.

Each frame the controller checks the movement. When it is moving horizontally only (deltaX is not zero, deltaY is zero, and stop is not set), it enables six shake components: corpoShake, bracoShake, pernaFShake, pernaF2Shake, pernaTShake and pernaT2Shake. In every other case it disables all six. Each assignment goes through an `as Behaviour` cast. If those fields are already typed as a Behaviour-derived script, which is probably the case, the cast does nothing. I will check the field declarations before dropping it, because accessing `.enabled` directly only compiles if the declared type exposes it. The null behaviour stays the same. A C# `as` does not use Unity's overloaded null check, so a destroyed component reaches the assignment either way.

The same kind of cleanup applies elsewhere: redundant GameObject casts on name checks and float casts on numeric literals. The Revive comparison needs extra care. Its cast to UnityEngine.Object picks Unity's overloaded inequality. Dropping the cast only keeps that behaviour if characterArray's element type derives from Object, and that still needs a look. A test should confirm that the shakes are enabled only while moving horizontally and not stopped, and are disabled otherwise.